When the last checked scene is unticked while a special trigger such as keycard or PMS is selected, the ergonomy/typology list is rebuilt as if a regular peripheral were selected, so the options shown are wrong for that trigger. The list should be rebuilt for the current trigger in the same way it is when other scenes remain checked. A misleading code comment about peripheral lookup should also be corrected.

Right now, when listSceneCheck is empty, GetErgonomie receives indexPeripheral, the index of the unticked peripheral. When scenes remain checked, the comment says CommandChecked maps the current trigger to its code: -1 to -4 for special triggers and 0 for a normal peripheral. So GetErgonomie is probably given two different kinds of value for the same parameter depending on how many scenes are checked. For a special trigger, an index is meaningless where a code is expected, and the list comes out as it would for an ordinary peripheral. I will call CommandChecked(reference) in the empty branch as well, so both branches pass the same code. I prefer this to converting indexPeripheral into a code inside GetErgonomie, because CommandChecked already holds that mapping and is already used for this purpose.

While checking whether special triggers can reach GetErgonomie safely, I found that the comment on the Find over room.peripherals is wrong. Keycard and PMS triggers have no matching peripheral, but Peripheral is a struct, so Find returns a default value with a null reference and type Command. Nothing throws and the catch logs nothing. I will rewrite the comment to say this. I am not changing how that default is handled. A test should untick the last scene with a keycard or PMS trigger selected and confirm the rebuilt list matches what the non-empty path gives for the same trigger. It should also confirm a normal peripheral still gets code 0.